The flag that controls the one-time "user info" message after a successful connection has a misspelled name, `_AlloShowSuccessConnectionMessage`. The public method that sets it is spelled correctly, so the mismatch is confusing and makes the field hard to find by search. The field should carry the correct spelling. The message should still behave exactly as it does now.

The class holds an internal bool, `_AlloShowSuccessConnectionMessage`. `AllowShowSuccessConnectionMessage()` sets it to true. `ShowSuccessConnectionMessage` checks it, shows the user info through `EdExtensions.EdMessa.ShowInfo`, and then resets it to false, so the message appears only once per call to `AllowShowSuccessConnectionMessage`. The only problem is the typo: "Allo" is missing a "w". I'm renaming the field to `_AllowShowSuccessConnectionMessage` in the declaration, the setter, the check and the reset. I'm leaving the flag's logic alone.

The field is `internal`, not private. Other code in the same assembly, probably the subclasses or connection helpers, may read or write it by the old name. I still need to search the project for `_AlloShowSuccessConnectionMessage`, because the compiler will fail on any reference I miss. I don't expect a test to be needed for a pure rename. If one exists, it should confirm the message shows only after `AllowShowSuccessConnectionMessage` is called, and only once.